Several names in the game's UI and saving code are unclear or misleading: `savedGamesEnum`, `GO`, `lostWeapon`, `weaporInstance`, `StartLLS`. This makes the code hard to read and maintain. I want them renamed to describe what they hold or do, with no change in behaviour.

This method sets `loading`, fetches the user's saved games, and sorts them newest first. It caps the list at ten and instantiates one menu item per save, with the entry's text set to `SaveTime`. `LoadSelectedGame` later uses that text to find the game. The names get in the way. `savedGamesEnum` describes a type rather than its content, and `GO` says only that it is a GameObject. I rename them to `savedGames` and `entry`. The logic stays exactly as it is, including the null and count check after `ToList`, so this remains a pure readability change.

The same cleanup touches other files. In the saving system, `StartLLS` and `StartSNG` become `LoadLastScene` and `StartNewGame`. That frees those names by giving the coroutines a `Routine` suffix. The coroutines were started by string, so after the rename a string starting `LoadLastScene` would point at the wrong method. Switching to `nameof` keeps them tied to the right coroutine. Every caller of the old method names still needs a look, and probably needs updating. A test should confirm that the load menu still lists at most ten saves, newest first, each labelled with its save time.